The WMI wrapper for the EFX port LACP class has property getters with fallback returns for when WMI reports that a property is not found. Those fallbacks wrap the default value in a cast to the same type, for example a bool cast around default(bool) or an enum cast around default of that same enum. The casts do nothing. They add noise across dozens of getters and trigger redundant-cast warnings in analyzers. I want these fallbacks cleaned up so they read plainly, with no change at all to the values callers get back.

Each property getter in this class reads a value from the underlying WMI object inside a try block. When a ManagementException is thrown, which the code's comment says means "Property not found", the getter returns a default. Today those defaults are written as a cast to T wrapped around default(T). T is bool, ulong, ushort, or one of the nested enums on EFX_PortLacp: ActorSelectedEnum, ActorStateLacpActivityEnum, ActorStateLacpTimeoutEnum, PartnerStateLacpActivityEnum and PartnerStateLacpTimeoutEnum.

The cast is an identity conversion. default(T) already has type T, so casting it to T changes nothing at compile time or at run time. That holds for enums too: default of an enum is the zero value of that enum type, not an int that needs converting. The pattern is probably a leftover from a template that casts in general and didn't special-case this spot. In any case it is repeated dozens of times, and it makes each catch block look as if some conversion is going on.

The fix is to drop the outer cast and return default(T) directly in every one of these catch blocks. I'll keep the explicit type argument instead of switching to the target-typed default literal. Spelling out the type keeps each fallback self-describing when read alone, and it doesn't depend on a newer language version that the project may not target. I'll leave the try bodies alone, along with the exception filter (catching ManagementException only), the "Property not found" comment, and the getter signatures. None of those are part of the problem, and touching them would turn a purely cosmetic cleanup into a behavioural one.

One edge case to check: is any property's declared return type different from the T in its default? For example, a getter declared as int but returning a cast to ushort around default(ushort) would mean the cast did carry meaning. In the catch blocks I'm touching, the cast type and the default type are always identical, so removing the cast can't change the type of the expression. Whether that expression then converts implicitly to the property's declared type is the same question as before, so the compiled result should be the same. A build that is still clean is the first confirmation. For the enum getters, the fallback value is still whatever member has underlying value zero, or simply zero if no member has it. That was already true and stays true.

No other files change alongside this one, but sibling wrapper classes probably carry the same pattern. It's worth doing a project-wide search for the cast-around-default(T) pattern so the style ends up consistent and redundant-cast warnings stop appearing elsewhere too. I shouldn't assume which classes those are without looking.

As for testing, this is behaviour-preserving, so the useful check is that the not-found path still yields the type's default. A test could exercise a getter whose WMI property is missing and assert that it returns false for a bool, zero for the numeric types, and the zero-valued member for an enum such as ActorSelectedEnum. Driving a ManagementException likely needs a fake or wrapped management object, and if the class doesn't allow that, a successful compile plus a review of the uniform edit is reasonable evidence.